The processing-option tests build each form themselves with its constructor and key, not the way the menu opens that option, so they can pass while the real menu path is broken. The new-version test answers its modal questions with nested timers that poll the open forms every 300 ms, which is slow and fragile. Key presses are sent through inline reflection. The tests should open each option as the menu does and answer its dialogs when they appear, without polling, so they stay reliable and true to what users see.

Right now every test in ObrabotkiTests except the new-version one calls OtvoriMaska on a form it constructs itself, such as New ObrPromDelovGod("a-promdelovgod") or New ObrPopraviVlIzl("a-popravivlizl"). One carries a comment claiming that this is how MeniAktSite opens it, which is a promise the test cannot enforce. If the menu wiring for a key changed, these tests would not notice. The other test classes (SifrarniciTests, ArhDokumentiTests) follow the same pattern, so I want one shared way to open an option by type and key.

The worst spot is the new-version test. It starts a 300 ms Timer that polls Application.OpenForms for an ObrNovaVerzija. When it finds one, it starts a second timer, Prasanje, that looks for any other modal form, collects its labels into Poraki, fills its text boxes with today's date and sets DialogResult to OK. Then, still inside the first tick, it calls PerformClick on cmdObrabotka. That works only because the inner timer keeps ticking inside the nested modal loop. It depends on timing, and it mixes discovery with action. Similar polling timers exist in StartTests, ArhDokumentiTests and the Dijalog helper in SifrarniciTests, so the fix belongs in a common helper, SoDijalozi. It takes a handler called for each form as it is shown, plus the action to run, and replaces every one of these timers instead of tuning their intervals.

With that helper, the new-version test becomes a single handler. The first time it sees an ObrNovaVerzija it keeps the form in f. It does not click there. It queues the click with f.BeginInvoke, so the processing runs from the message queue rather than inside the handler. That matters because the processing itself raises a question dialog, and the handler must be free to be called again for that dialog. I'll leave a short comment saying so. Any other form that is not f gets the old treatment: labels appended to Poraki, text boxes set to the yyyyMMdd date, DialogResult OK. The queued action then writes TekstPoraki plus Poraki to poraki.txt and closes f if it is not disposed. The Shown handler on modPrv.oForm wraps MeniAkt("a-novaverzija") in SoDijalozi and closes the MDI form afterwards, as before.

There are edge cases to check. The handler may be called more than once for the same ObrNovaVerzija. The condition that f is still Nothing, together with the check that p is not f, keeps it from being clicked twice or being answered as a question. In SifrarniciTests, Dijalog should track the forms it has already seen. It should assert that exactly one form of the expected type appeared, and close the form only if it is still visible, since the action may already have closed it.

The inline reflection calls to OnKeyDown need to go as well: one in the PopraviVlIzl test, one in Privilegii, and the private Pritisni in ArhDokumentiTests. A shared Pritisni(control, key) replaces them. The old version also called Osvezi, and the shared one probably should too. After that, the System.Reflection import in ObrabotkiTests is no longer needed.

All existing assertions should stay unchanged and keep passing: the "Gotovo" messages, the "VNESENI SE 1 DOKUMENTI" prefix, the selected "I" after Enter, and the poraki.txt contents. Those are what pin the behaviour. The extra check in Dijalog, that exactly one matching window appeared, covers the new helper's contract.